Across the partial files of ChoiceExtendedManager, the same choice-asset identifier is written and read under several different field names, and caption/title text goes through different variable resolvers. As a result, identifiers set in one place are not reliably found where they are later read. Every part should use a single field and a single variable-resolution behaviour for choice text.

In this part of ChoiceExtendedManager, the avatar branch stores the resolved avatarComponent.id in Assets[i].MNPFBKOBLEF. Its sibling partials store the same id in avatarAssetId or assetId. The display code then reads MNPFBKOBLEF in some places and ChoiceTarget in others. The caption here is resolved with ResolveNestedVariableTokens, while sibling code uses ResolveSketchPlaceholders or ResolvePercentVariables. Writing to one field and reading from another is the likely cause of ids going missing. The unclear MNPFBKOBLEF name also hides what the field holds.

I am settling on Label as the one field and ResolvePercentVariables as the one resolver, because the title-display code already uses that resolver. Keeping one of the older names would mean every call site still has to be checked by hand. The caption keeps its try/catch fallback. The other partials need the same rename, and the asset type has to expose Label, which still needs a look. A test should set an avatar asset id and confirm it reads back through Label. It should also check that a caption with percent variables resolves correctly.